In the product detail code that chooses whether to show the variant list view, the boolean that gates it is just named `flag`, so a reader cannot tell what it means. Give it a name that says what it checks, and keep the behaviour the same.

Right now the code starts `flag` as true. It loops over `variants`, and if any variant's `ProductVariantID` does not appear among `availableProductVariantOptionViews`, it sets `flag` to false and breaks. Only when `flag` is still true does it build the DataTable for the list view. So the value really answers one question: does every variant have at least one available option? The comment says this is so that every variant stays reachable. I'll rename it to `everyVariantHasOptions`, a name that states that condition on its own.

This is a rename only. The loop, the early break and the gate stay the same, and I won't touch the nearby `productVariantIDs` computation. The same cleanup is going on in related files, where names like `str` and `lookup2` get clearer ones. Nothing outside this method uses the local, so no other code needs changing. A test should only confirm that the list view still shows when all variants have options and is hidden when any variant has none.